The family finder can only look a family up by name. The new family repository and the use case that saves a processed family both hold a family's id and need to get the Revit family back from it. Lookup by element id should return null when the id does not point to a family, rather than throwing.

Right now RevitFamilyFinder has a single lookup. It collects every Autodesk.Revit.DB.Family in the document and returns the first one whose name matches, ignoring case, or null if none does. The new FamilyRepository.FindById takes a long revitId, wraps it with DElementId.Create and needs a finder call to hand it on to. SaveProcessedFamilyUseCase needs the actual Revit Family for family.RevitId so it can call EditFamily. Matching by name again would be wrong there, because after the load the name may have changed.

Scanning with a collector to match the id would be wasteful. The existing GetRevitElementByDElementId<T> extension on the document already resolves an element directly. I expect it returns null when the id is missing or points to some other element type; I still need to confirm that. Adding the two usings is the only other change in this file. A test should check three cases: a real family id returns that family, a non-family element id returns null, and an unused id returns null.